The operation-log test hides a gap: its subscriber throws away null notifications, so it never checks what the log actually pushes. The test should make sure subscribers receive only published items, so a stray null reaching them gets caught.

Right now Operation_log_comment_is_split_stamped_and_published subscribes to engine.OperationLog with an Observer whose callback drops null values before adding to the published list. That guard means the test can pass even if the log emits nulls, for example an empty placeholder, around the real chunks. Whatever the split-and-stamp assertions later in the test check, they only look at filtered data. So the test does not cover what a subscriber actually receives.

I am passing published.Add straight to the Observer, so every notification lands in the list. A null would then show up in the list and break the later assertions, probably on the item count. I am also extending the comment on Job 5 to say that subscribers get only published items. The code under test stays the same here. If the test then fails, the engine emits something extra, and that needs a separate look.